In the device driver's property handling, each branch that rejects an unknown property creates a throwaway local just to hold the error value before assigning it to LastErrorCode. The same two-line pattern appears four times. Please tidy these branches so they read directly, with no change in behaviour: an unknown property still sets UnknownDeviceProperty and returns false.

Right now, every property branch whose else-path handles an unknown property declares a local NcDeviceDriverError named nde. It sets nde to NcDeviceDriverError.UnknownDeviceProperty, copies it into LastErrorCode, and then sets bRes to false. The local is never used for anything else, so it only adds noise, and the pattern is repeated in four near-identical blocks. I'll assign the enum value straight to LastErrorCode in each of those four places. The "property not known" comment and the bRes = false line stay as they are.

I thought about pulling the three statements into a small helper. These blocks sit inside separate branches that each manage their own bRes, though, and a helper would spread the flow out for very little gain. The inline assignment is the smallest edit that removes the redundancy. Since no name disappears that other code could depend on, nothing elsewhere should need to change.

There is no behavioural change to test. An existing or quick check that an unknown property leaves LastErrorCode equal to UnknownDeviceProperty and returns false is enough to confirm it.